The serialization helpers for base modules have confusing local names. ToString builds the text with a variable spelled "seperator". FromString splits the same text into an array called "modules", although its elements are the fields of a single module: internal name, table name, display name, description and type. The names should say what the values are, so the format code reads correctly and is easier to maintain. The serialized format and parsing behaviour must not change at all.

ToString joins InternalName, TableName, DisplayName, Description and the integer value of Type, and puts the separator ";?#+#?;" after each one. FromString splits Module on that same literal. It accepts the result only when there are exactly six parts, and builds a TBaseModule from parts 0 to 4, parsing part 4 with Enum.Parse. The logic is fine. Only the names are poor: "seperator" is misspelled, and "modules" suggests several modules when each element is one field of a single module.

I'll rename the local in ToString to "separator" and the split result in FromString to "fields". The same naming cleanup is going through related classes. The permission parser's "strArray" also becomes "fields", and I want the two parsers to read alike. I considered pulling the separator out into a shared constant that both methods use, since the existing comment already says the two must match. I'm keeping this step to renames only, so nothing that affects the wire format moves. FromString keeps its own literal.

The string literal, the order of fields, the int cast for Type, the six-part check and the enum parsing all stay exactly as they are. So the edge cases behave as before. A field that contains the separator shifts the split and makes parsing return null. Any other part count also returns null. A test should round-trip a module through ToString and FromString. It should also confirm that the sample "a;?#+#?;t;?#+#?;d;?#+#?;x;?#+#?;2;?#+#?;" still parses to the same five values.